In the PDF export code, two locals have unclear numbered names. The per-state loop calls its new section page `page2`, and the screenshot helper calls the placed image `image2`, which clashes with the source `image` parameter. I want them renamed to clear names so the export code is easier to read and maintain, with no change in behavior.

In the loop over `tocEntryList`, each entry gets a state header from `AddStateHeader`. Then a fresh `ISectionPage` is added and passed to `AddStateScreenshot`, and progress is reported through `ReportLoadScreenshot`. The page variable is named `page2` even though there is no first page variable in that scope. The numeral suggests some relation that does not exist. Inside the screenshot placement, the result of `page.AddImage` is called `image2`, right next to the `image` argument it was built from. That makes it easy to set `Height` or `Width` on the wrong object when reading or editing.

I'll rename `page2` to `page` and `image2` to `pageImage`. Those names match what the variables hold: the page added to the section and the image placed on that page. It is a pure rename. The margin math, the known off-center note in the comment, and the fixed height and width conversions all stay as they are. I still need to check that `page` does not shadow another variable in the enclosing method. Existing export tests should pass unchanged, and the PDF output should not differ.